The path analysis here still calls the item-collection helpers by their older names: the "has specified items" check, the "applicable items" resolution against the graph, and the empty result collection. Those helpers are being renamed across the analysis code, so this file needs to follow them. It should build and read like the sibling analyses, with unchanged behaviour for callers.

PrepareData currently throws InvalidOperationException when startNodes_ or endNodes_ is null or fails HasSpecifiedItems. Otherwise it resolves each set with GetApplicableItems(graph.Nodes) and copies the result into a list. As the doc comment says, that list may still be empty, which gives an empty result. The lookup into pathsTable_ returns ResultItemCollection<Path>.EmptyResult for a start/end pair that was never queried. Sibling analyses are moving to HasItems(), AsEnumeration(graph.Nodes) and ResultItemCollection.Empty, so this file has to follow or it stops compiling. I am keeping the edit to a mechanical rename: same null checks, same messages, same ToList snapshot, same TryGetValue fallback. I am not reworking the validation at the same time.

One thing still needs a look. I assume HasItems() means what HasSpecifiedItems meant. In particular, an explicitly set but empty collection should be rejected the same way as before. A comment in a sibling file suggests this is the case, but I have not confirmed it. Tests should pin down four things: the exception messages for unset start and end nodes, that nodes outside the graph are dropped, that an empty resolved set gives an empty result, and that an unqueried pair returns an empty collection rather than throwing.